When the chapter selection screen opens again for the same vocabulary file, it forgets which chapters were chosen. This happens, for example, after a detour through Bearbeiten or Schriftstile. A user who picked "alles" comes back to find the choice gone, and "Aktuelle Auswahl" no longer shows the entry count. The user has to select everything again. The chapter choice should survive the screen being shown again as long as the file has not changed.

When the Frame's menu step returns to S3_SelectChapter, the filter panel's PrepareShow runs again. PrepareShow sets mShowArgs from its arguments, resets mAct and mVF from the session, and the chapter tree is then rebuilt. Nothing writes the current tree's selection back into the chapter state before that rebuild, so the new tree starts from the old stored state and drops whatever was ticked since. My fix is to call SetChapState at the start of PrepareShow, before mAct is overwritten. I limit it to the Frame client (meCall_Client == nClient.Frame), to the case where mAct is still the session's current Act, and to a tree that already exists (mToc.IsMade). The Act check keeps a selection from one file from leaking into a newly opened file. The IsMade check avoids reading from a tree that has never been built, as on the first showing. I could instead save the state from each step-changing path such as Bearbeiten or Schriftstile. That would mean touching every caller, so saving once at the single re-entry point is simpler. Other clients probably manage their own state and are left as they are.

For the test I build a session with a temporary file holding a single entry and set the Act. I go to the chapter step, call SelAll on WFilter_Normal, and go to the chapter step again. Then I assert that lblSel still reads "1". The temporary file is deleted in a finally block.